Uploading the configuration plan (配置计划) sheet, and rebuilding the circulation-cost product code table (基础表_流通费用_统计产品_产品编码), does not always store what the sheet says. A product description such as "袋装\散装" does not come back as "袋装\散装": the backslash does not survive. Numeric cells are turned into text using the machine's regional format before the database reads them, so results can change with locale settings. These imports should store every text cell exactly as written and every quantity as a proper number, whatever the content or the machine's locale.

Right now each insert in this form is built by string concatenation. The configuration plan import fills a 29-element object array with literal fragments, values run through EscapeSql, and the doubles num, num2, num4, num3 and num5, then joins it with string.Concat and passes it to OptionData.ExSQL. The per-month variant does the same with a 23-element array. The circulation-cost product code rebuild uses a string array with the region fixed as '东北'. Every value, numbers included, ends up inside single quotes.

That causes two problems. EscapeSql appears to deal only with quote characters. The test database is queried with concat(), so it is probably MySQL, and there a backslash inside a quoted literal is an escape character. A description like "袋装\散装" then loses its backslash or has it reinterpreted, and escaping quotes cannot fix that. The numbers are also a problem. The code comment notes that they go through ToString with the current culture and arrive as quoted text. On a machine that writes decimals with a comma, a buy-out ratio such as 10.5 will not convert back correctly.

I could add backslash doubling to EscapeSql. But that ties the code to one server's literal rules and does nothing for the culture issue with numbers. Passing values as parameters fixes both at the root: the text goes over as it is, and the doubles go over as doubles. The queries in the other form are moving to @p0-style placeholders with values passed after the SQL through ExSQLDataSet. So I will use the same pattern with OptionData.ExSQL, giving the SQL text followed by the values in order. I still need to check that the ExSQL overload taking parameter values binds them to @p0, @p1 and so on by position. Once it does, EscapeSql is no longer called at these three sites.

Column order needs care, because binding is by position. In the first insert the column list has 日买断量 before 月买断量, and the existing code puts num4 then num3 into those slots. I keep exactly that order: num, then the six category strings, then num2, num4, num3, num5, giving fourteen placeholders. In the per-month insert, 销售组织 gets array2[i].ToString() and 配置量 gets the Convert.ToDouble of that column. 产品大类 and 产品中类 still come from the sheet row, as the comment there says. In the product-code insert, '东北' stays a literal in the SQL and the nine remaining columns become @p0 to @p8, ending with text (属性) and text2 (名称). The existing Replace(" ", "") trimming on sheet values stays, so blank cells are still stored as empty strings.

Since the numbers now arrive typed rather than as quoted text, I should check that the target columns are numeric or accept a double without complaint. The quoted form was accepted before, so a typed value should work at least as well. It is also worth checking whether other call sites in this form or elsewhere still concatenate values through EscapeSql. The neighbouring form's lookups on 基础表组织机构编码 and 基础表excel设置 are moving to parameters in the same way.

The test should drive the configuration-plan upload with a row whose 产品描述 contains a backslash, "袋装\散装". It should then read back concat(配置量,'^',产品品名,'^',产品描述) for T3P1 and expect "70^聚乙烯^袋装\散装". This confirms that the description round-trips exactly and that the quantity and the master-data product name are still correct. The existing check that an empty 买断比例 is stored as 0 for T3P2 should still pass, which shows the numeric path is unchanged for the blank case.